The shared libraries have been renamed: BELMETRA_BusinessLogic and BELMETRA_Common are now ETRIMP_BusinessLogic and ETRIMP_Common. This file in the DradaZo namespace still imports and fully qualifies the old names, so it no longer builds against the renamed libraries. It needs to compile against the new names with no change in behaviour.

Right now this file imports BELMETRA_BusinessLogic and BELMETRA_Common. In two places it fully qualifies BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType. The first use decides whether platformProcessing.UpdateDeclareData runs in the test environment. The second decides whether HistoryData goes into ResDataBaseDic in the product environment. Since the assemblies now carry the ETRIMP_ prefix, every one of these references breaks. The fix is a pure rename: swap the using directives and the qualified prefixes. I could drop the explicit qualification and rely on the using directive, but I'll keep the fully qualified form. It stays closer to the current code and avoids any ambiguity with other namespaces that may define similar types.

The conditions, enum members and branches stay the same, so behaviour must not change. Other files that use the old prefix need the same rename, including the message-box types in ElraDor.WPFWindow. I still need to search the whole project for leftover BELMETRA_ references. A successful build is the main check. A quick run in both test and product environment settings would confirm that UpdateDeclareData and the HistoryData entry behave as before.